When the Redemption sync reads a recurring appointment's exceptional instance dates, a failure while reading either the deleted or the modified instance dates is swallowed silently. The method then returns a partial date map as if it were complete. A failed read should yield no result, and the failure should be logged so it can be diagnosed.

The method now builds a dictionary keyed by DateTime. It calls addInstanceDatesMembership once for deletedInstanceDates and once for modifiedInstanceDates, and each callback sets the matching IsMemberOf… flag on the entry. The helper already returns a bool: true when it completes and false from its catch block. But its catch is bare and empty, and both callers ignore the return value. So an exception partway through the deleted or modified dates leaves a half-filled dictionary, and that dictionary goes back to sync code as the full answer, with no trace. Callers would probably act on missing exception dates as though none existed.

I'll capture both return values, and if either is false I'll return null. That matches the existing convention, where an empty map is also returned as null for "nothing to report", so callers already handle null. I'll run both calls before checking rather than stopping after the first failure. That keeps the flow simple, and each failure still gets logged. The catch will take the exception and pass it to Logger.WARNING. A sibling class follows the same pattern and needs the identical fix. A test should make the source throw for either list and assert that the result is null and a warning is logged. It should also confirm that when no exception is thrown the result is unchanged.